Saving the settings truncates the stored file before the new contents are written. If serialization or the write fails partway, the user is left with an empty or half-written settings file and loses what was saved before. A failed save should leave the previous settings file intact. Separately, the isolated storage store handles opened for loading and saving are never closed, and they should be.

Right now the save opens an IsolatedStorageFileStream on settingsFileName with FileMode.Create. That mode truncates the existing file at once, so any IOException raised during serialization or the write leaves the old settings empty or partial. The existing comment already says this. The store from IsolatedStorageFile.GetStore is also never closed, in both the load and the save path. On load, the early return when GetFileNames finds nothing leaks the store, and so does the normal path after the stream is opened.

I'll write to a sibling file, settingsFileName plus ".new", using FileMode.Create. Only after that stream is closed do I delete the existing file, if FileExists reports one, and MoveFile the new file into place. I delete first because MoveFile probably won't overwrite an existing destination. There is still a short window between the delete and the move where no settings file exists, and I accept that for this task. A failed write no longer touches the old file. If the write fails, the ".new" file is left behind, but the next successful save recreates it with FileMode.Create, so that is harmless. I close the store in a finally block on save. On load, I close it on the early return and right after the stream is opened, since the stream keeps its own handle.

A test should make serialization throw partway through, then check that the original settings file still loads with its old values. It should also check that a normal save followed by a load round-trips the settings, including when a leftover ".new" file already exists.